Several modal dialogs opened from this form are shown and then simply dropped without being disposed. These are the condition editor, the launch script editor and the solution settings dialog. Each opening leaves window handles and other resources waiting on the garbage collector. Repeated use in a long session can pile these up. Each dialog should release its resources as soon as it closes, and the current behaviour should stay otherwise unchanged.

Today the code creates a ConditionForm, LaunchScriptEditorForm or SolutionSettingForm and calls ShowDialog. It then lets the reference go out of scope. In WinForms a form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Every condition cell edit that opens the condition dialog, or click on those toolbar buttons, leaks one such form for a while. The fix is to wrap each construction in a using block so Dispose runs right after the dialog returns, whether it returns normally or through an exception.

The ConditionForm case needs care. populateCondition reads values back from the dialog's controls after an OK result, so that call has to stay inside the using scope, before disposal. The code after it, which rebuilds the cell text from the condition and updates dropdownButton.Text from solutionButtonText, does not touch the dialog objects. It can stay outside the block. I'd rather use using than explicit Dispose calls because it also covers exceptions. Other ShowDialog sites in the project probably deserve the same check. A test should confirm that accepting the condition dialog still fills in the condition. It should also confirm that the cell text and button text still update after cancel or close.